On the display page, turning collage on or off takes effect in the driver right away. Backing out does not undo it: pressing Cancel, leaving for the home page with a change pending, or letting the apply confirmation revert all restore the other settings but leave collage in its new state. Confirming an apply should make the new collage state the one that later reverts return to. Separately, in extended mode, picking different displays leaves the monitor tiles showing the old sizes and names. Both make the page disagree with what the system is actually doing.

The collage selector in the multiple-displays window calls SetCollageStatus(enable, false) as soon as the user picks Yes or No, so the driver changes before Apply. The page's revert paths do not touch collage. The Cancel button and the discard branch of HomePageClicked call OnCloseDisplay and OnAdvancedDisplayCancel. The "No" branch of the apply confirmation copies the backup topology and per-resolution settings back. None of these restores the collage state read into collageBackup at init. The summary on HomePageClicked also says the user applies before going home, but that path actually discards, so I'll correct it.

I'll add a collage revert, CancelCollageStatus, to each of the three discard paths. On a confirmed apply, UpdateCollageStatus refreshes the collage baseline before the other backups are taken. I still need to check whether these two helpers already exist and how they reach the window's collageBackup. The other choice is to stop writing collage to the driver until Apply. I'm not taking it, because the window relies on the driver's immediate mode change: CollageChanged reads the op mode back and reselects the user's mode. Deferring the write would break that flow. In the revert branch, the collage revert should sit next to the topology restore so both settle together.

For the tiles, the window will raise a ConfigurationChangedCallBack after a display-choice change. The page subscribes to it with MultipleDisplaysConfigurationChanged, which calls InitMonitors only when selTopology.OpMode.IsExtended. Other modes keep their current behaviour. Tests should pin down several things. Toggling collage and then pressing Cancel, going home, or declining the confirmation each returns collage to its starting state. Confirming an apply and then cancelling a later change keeps the applied collage state. In extended mode, changing displays refreshes the tile names and sizes.